The DNode class uses cryptic local names that make its code hard to read. In DataDissatisfaction the running totals are called summa and sbw, and in several places the result of FindFirstDependent is held in a variable called fdw. A reader has to work out what these mean before they can follow the weighted-average logic or the dependent lookups. I want these locals renamed to describe what they hold, so the class is easier to maintain. Behaviour must stay exactly the same.

DataDissatisfaction walks the children when fChildren is non-null and the node is not ignored. For each child it skips a zero Weight(), then adds d * w into sbw and w into summa. At the end it divides sbw by summa only when summa is nonzero, falls back to -1.0 otherwise, and snaps anything above 0.999 to 1.0. The name summa hides that it is the sum of weights, and sbw hides that it is the weighted sum. I'll rename them weightSum and weightedSum. That makes the final division read as a weighted average, which is what the nearby comment about -1.0 meaning no data already assumes.

The fdw local shows up in GetItsKnowledgeBase, in NearestDbLink, and in the stream-reading branch for FileVersion below 3. That branch checks whether the first dependent is a DGoalNode before it clears CompareDirectly. In every case it holds the return of FindFirstDependent, so firstDependent says exactly that. I'm keeping each as a local rather than adding a shared helper or a cached property, because each method calls FindFirstDependent once and uses the result straight away. A helper would add indirection and could change when the lookup runs. I leave the redundant nested null check on fChildren alone, since this change is only about names.

All of these are method-local, so nothing outside the file can depend on them, and no other file needs to change. I still have to check that no new name clashes with a field or parameter already in scope in those methods. The lines around the changes suggest the new names are free. A test should pin down that DataDissatisfaction returns the weighted average, -1.0 for a leaf or ignored node or when every weight is zero, and 1.0 for values above 0.999. Dependent lookups should still return null when there is no dependent.